The workspace manager's change plugin is covered today only by direct unit tests. Nothing checks that the host can create its entry by name and ask for a change manager comparing the focused project with a second project. A test should run the real host on two temporary projects and confirm the call succeeds and reports no changes until a comparison is requested.

The existing tests in this class build the manager and service in-process and check report strings and descriptions, such as "Remove Nets" for eModification_RemoveNet. That covers the logic but not the path the host actually takes: loading the plugin dll, creating Melnotro.WorkspaceManager.Changes.Entry by name, and calling CreateChangeManager with a Target argument naming the other project. I'll follow the pattern the sibling host tests use through HostRun.Run: write two temporary .PrjPcb files, pass the focused one with --project and the other through "CreateChangeManager=Target=…".

Both files hold the same "R1\tU1\n" content. That way the result does not depend on a comparison having been made. The assertion should fix the exit code at 0, with the output attached for diagnosis, and the exact line "Host: Melnotro.WorkspaceManager.Changes.Entry.CreateChangeManager: 0 changes", since a fresh manager holds nothing until a comparison asks for one. Deriving the second path with Path.ChangeExtension keeps both names unique per run. The finally block deletes both files. The host's side of this call and its report format probably need a check to make sure the line is printed this way.